The point-of-sale screen has several problems. Scanning or typing a code that matches no article's barcode or reference still adds some other article that happens to appear in the search results. If validation or payment fails after the sale is created, that sale stays behind, so retrying the same cart records the goods twice. If the receipt PDF cannot be opened after a successful sale, the screen is left in a bad state. Article loading and search failures are swallowed without a word. A sale should only ever be recorded once, a scanned code should add exactly the article it names or report "not found", and errors should be visible to the cashier.

Today the scan handler calls _articleService.SearchAsync(code). It prefers an article whose CodeBarres or Reference equals the code exactly, comparing case-sensitively, and otherwise falls back to results.FirstOrDefault(). Because the search is general, a code like "A15" can match text inside some unrelated article, and that article gets added to the cart silently. The fallback is the cause. I'll drop it and keep only the exact match on barcode or reference, compared with StringComparison.OrdinalIgnoreCase so that case differences from a scanner or keyboard don't turn into false "not found" results. When nothing matches exactly, the existing article==null branch already reports "Article non trouvé".

The checkout runs CreerVenteAsync, then ValiderVenteAsync, then EnregistrerPaiementAsync, one after another. If either of the last two throws, the created sale persists, and the cart is kept for a retry, which creates a second sale for the same goods. I could try to make the whole sequence a single transaction in the service, but the service already exposes AnnulerVenteAsync. That call probably puts stock back if validation had taken it, though I still need to confirm that. Wrapping validation and payment in a try that cancels the created sale and then rethrows is the smallest fix, and the outer handler still reports the error. One edge case remains: if the cancel itself throws, that exception replaces the original. I accept that for now.

After a successful sale, the user can choose to open the receipt with Process.Start and UseShellExecute. If no program is associated with PDFs, that call throws, and the reset of the cart that follows is skipped even though the sale is recorded. I'll catch that failure locally and show the path along with the error, so the reset still runs.

The two bare catch {} blocks, one around loading articles and one around search, hide real failures. They should go through UIHelper.ShowError with a short French prefix. The other point-of-sale form embedded in the main window has the same checkout and scan logic and needs the same fixes. Related cleanups elsewhere in the project, such as disposing dialogs and moving the resize handler onto the split, come along with this work.

Tests should cover three things. First, that a code which is neither a barcode nor a reference adds nothing and produces exactly the message "Article non trouvé : A15". Second, that when the receipt cannot be opened, the cart is still empty afterwards and the single sale is PAYE. Third, ideally, that a failing payment leaves the created sale cancelled rather than pending.